Utils.computeFileHash fails when the file being hashed is already open in another process or handle, such as a log or a document open in an editor. It should still return the same hash for a file that is open elsewhere, since hashing only needs to read it.

Today computeFileHash opens the file with fi.Open(FileMode.Open) and no access or share arguments. That probably means it asks for read-write access and allows no sharing, so the open fails if any other handle is on the file. Hashing only reads, so the fix is to open with FileAccess.Read and FileShare.ReadWrite. That lets the open succeed next to readers and writers alike. I could pass FileShare.Read instead, but then a file held open for writing would still fail, and that is the common case for logs. If another writer changes the file during the hash, the hash may not match a finished state. That is acceptable here.

In the test, I keep the existing "abc" hash assertion. I then hold a File.OpenRead handle on the same path and assert that the same RIPEMD160 hex comes back. That pins down that the open no longer needs exclusive access.